The QuickClick test in StudioSpell.Tests does not exercise the add-in's own code. It copies the steps of Connect.continuousSpell into the test: fetching the active document, wrapping it, setting up the selection, checking and showing the form. So the real method goes untested, and a change to it would go unnoticed. The test should drive continuousSpell itself and then work with the suggestions window that this call opens.

Right now the test builds its own RapidSpellGUIQuickClick inside s.On. It takes the ActiveDocument from the DTE object, wraps its TextDocument in a DocumentInterface, sets SelectionStart and SelectionLength to 0, then calls Check and Show. That duplicates what Connect.continuousSpell is meant to do, so the test only proves that the duplicate works. Nothing in the add-in calls continuousSpell. That is probably why it was copied and not called, but it also means this test is the only thing that can cover the method.

The method is non-public, so I call it through reflection: typeof(Connect).GetMethod("continuousSpell", NonPublic | Instance), invoked on s.Ide.Connect, which I take to be the loaded add-in instance. The method does not return the form. I get it from Application.OpenForms.OfType<RapidSpellGUIQuickClick>().Single(). Single also checks that exactly one QuickClick window opened, so a leftover or duplicate window fails the test. All of this stays inside s.On so it runs on the UI thread, like before. With the document setup gone, the EnvDTE using is no longer needed. The doc comment should now say the window is started through continuousSpell.

The rest of the test stays as it is. It lists "wrold" and "teh" from badWordsPanel, picks a suggestion through BeginInvoke, and closes the menu the way Mono does. Those assertions now check continuousSpell's real behaviour, including whatever selection handling it does. If the method name changes, GetMethod returns null and the test fails loudly, which is acceptable.